The wizard form and the delete dialog decide what to do by turning the current mode into an integer and comparing it against integers cast from the `Globals.Mode` values. This obscures which modes are handled, and the compiler cannot check the cases against the enum. The wizard also casts values it already knows the type of, such as `null` passed to `GetNextControl` and items taken from the control list. The code should read and behave exactly as today for every mode, but express the mode logic in terms of the enum itself, without the detour through integers or the redundant casts.

Today the wizard's save routine and its step loader both run `switch (Convert.ToInt32(Mode))`, and every label is written as `(int)Globals.Mode.Something`: WeddingAdd, WeddingEdit, WeplRegister, ResetPw, UserAdd, UserRegister and UserEdit. The delete dialog does the same for UserDel and WeddingDel in two places. It works, because an enum converts cleanly to its underlying integer. But the intent is hidden behind two conversions per case, a misspelled or unrelated integer would compile silently, and a reader has to confirm that both sides really come from the same enum.

The fix is to switch on `Mode` directly and label the cases with the enum members. For that to compile cleanly, `Mode` should be typed as `Globals.Mode` in both forms. I'll check its declaration first. If it is held as an int or an object, the simple switch either fails or turns into pattern matching, and that is not what I want. I'd rather keep the switch than rewrite it as an if/else chain or a dictionary of actions. The case bodies are long, some cases deliberately fall through together (UserEdit, UserRegister and UserAdd share the save-user block), and a switch keeps that grouping visible with no change in control flow.

Behaviour must not move. The set of case labels stays identical in both switches, so each mode should still load the same wizard steps in the same order and run the same save path. A mode value with no matching case still falls to whatever default handling exists now. One subtle difference to keep in mind is that `Convert.ToInt32` would turn a null boxed value into 0. An enum-typed `Mode` cannot be null, so that path disappears rather than changes. If `Mode` is really a nullable or an object, that needs rethinking before I go ahead.

The casts in the step-adding helpers go too. `GetNextControl((Control)null, true)` only needs the cast if there is an overload ambiguity, and there is only the `(Control, bool)` form, so plain `null` resolves the same way. Dropping `(Control)` in `panel1.Controls.Add(CtrlList[iIndex])` is only valid if `CtrlList` holds `Control` elements with a static type, probably a `List<Control>`. I need to confirm or adjust its declaration. `WizzardTitles` and `WizzardDescriptions` still need their `(string)` casts, so those lists are probably still untyped, and I leave them alone here.

In the delete dialog, the `finally` block creates a local `Comobj` only to clear `bShowProcessState`. I'll collapse it to a direct call on `Communication.getInstance()`, which is the same object as before. `Globals.ProcessDlgShow` still takes an int, so its `(int)Globals.ProcessDlgState...` argument stays as it is. Changing that signature belongs to a separate cleanup.

A test should pin down the mode dispatch. For each `Globals.Mode` value the wizard supports, it should check that the step loader produces the same sequence of titles in `WizzardTitles`, for example that WeddingAdd still yields product key, wedding details, wedding options and user details. It should also check that the three user modes still reach the shared save-user block. For the delete dialog, it should check that UserDel and WeddingDel still select their own query and delete branches, and that the process-state flag is reset afterwards even when an exception is thrown.